Today a malformed or truncated Intel HEX record, including one whose checksum does not match, does not fail when it is parsed. HEXData only prints a console message and hands back a half-filled object. Parsing a record should fail loudly, so that a damaged firmware image is rejected instead of being used.

Right now the HEXData constructor wraps its parsing in a catch that writes "The selected firmware is damaged or it's Intel HEX file is incorrect." plus the exception message, and then swallows the error. The doc comment admits the cost. A bad record yields a partly filled object, and Data stays null when parsing fails before the type is known or when the checksum is wrong. Callers then have to notice a null or inconsistent field, and they probably don't. A record cut right after its type byte gets through with only a console message.

The smallest fix is to rethrow from the existing catch. That keeps the console message and the original exception type, whereas wrapping it in a new exception would change both. The doc comment needs to say that failures, a checksum mismatch included, are now rethrown. The constructor's callers that relied on the old silent behaviour still need a look. The test should build a HEXData from a record truncated to nine characters and assert that it throws.